The test helper that answers modal dialogs can only pick a file name, cancel a file dialog, or press a button by its text. Some tests need to fill in a dialog's fields before confirming it, such as the proxy settings dialog, or read back what it shows. Without that, the toolbar's proxy settings cannot be tested end to end.

Right now Gui.Answer takes a params array of strings and queues them. On each timer tick, once a dialog has been up for a few ticks, it dequeues the next answer and records the dialog's title and label texts. It then either drives the FileDialog found through the private "owner" field or treats the answer as a button caption. A dialog like the proxy settings one, with name and port text boxes and a use-proxy check box, cannot be filled in that way, and its current values cannot be read.

I'll widen the parameter to params object[] and queue objects. When the dequeued item is an Action<Form>, I record the dialog text as usual, call the action with the dialog, and return. Anything else is cast back to string, so existing callers keep working unchanged. This is better than a separate helper because it fits into the same sequence of answers. The action has to close the dialog itself, either by clicking OK or calling Close. Tests should set the proxy fields, save, reopen, and read the values back through an action.